After entering the Calsavel environment, a single click on a face of the part does not bring up that face's bar. The click is ignored until some other selection route fires. Users expect a plain click on a face to show its face bar right away, the same as picking it by any other route. Without that, the environment feels unresponsive and the face tools are hard to find.

The environment's interaction events, envIe, are hooked to OnPreSelect and OnStopPreSelect, and per its summary also to double click. Nothing listens to a plain select. While that interaction runs, the host probably gives the click to the interaction rather than to the document's own selection events, so OnSelectFaces never runs and no FaceBar appears. The fix is to subscribe envIe.SelectEvents.OnSelect and forward to the existing OnSelectFaces handler. Its signature carries a ref ObjectCollection, so I pass a throwaway null local through a lambda. That reuses the guards for clearingOwn, focusingTree and a non-part document, plus the OwnClicks split between OwnSelect and SyncFaceMarks, instead of copying that logic into a new handler.

Inside OnSelectFaces I also move QuickDefs() to after the selection is handled, so the quick definitions are built from the selection OwnSelect or SyncFaceMarks has just applied, not the one before it. Clicks that hit no face still return early and never reach QuickDefs, which is unchanged. The test should enter the environment through the "Calsavel.Env" command, pick the inlet face through the active interaction's SelectEvents, and assert that a visible FaceBar is among the open forms. It should deactivate the add-in in a finally block.